Some providers send episodes whose episode number is missing or not a valid number. Today those episodes still get a definite number on the detail page, probably 0, so the episode list, the resume button ("RESUME S2 E0") and downloads show a number the provider never gave. That misleads users and makes those episodes look like a real episode zero. A missing episode number should stay unknown everywhere. The detail page should show a neutral "?" in its place, both in the episode list and in the resume label, and should keep working normally for these episodes.

The detail page reads `ep.EpisodeNum` in three places. It shows it as the number at the left of each row in the episode list. It uses it in the resume label, `$"RESUME S{...} E{...EpisodeNum.ToString()}"`. It copies it into `DownloadEntry.EpisodeNumber` in the download builder. The parsing side fills the field with `Int(Util.Str(e, "episode_num"))`. When that value is absent or unparseable, this probably collapses to 0, and the page then prints the 0 as though it were real.

I want the model to carry "unknown" instead of a sentinel, so `Episode.EpisodeNum` becomes `int?`. The parser uses `int.TryParse` and yields null when the value fails to parse. I could instead keep `int` and treat 0 as unknown in the UI. I reject that because 0 could be a real value from some provider, and every consumer would have to remember the convention. With a nullable field, the compiler points me at each use that needs a plain `int`. On this page, both display sites become `EpisodeNum?.ToString() ?? "?"`, which shows a plain question mark rather than an empty string or a crash.

The download entry assigns `ep.EpisodeNum` straight to `EpisodeNumber`. That only compiles if `DownloadEntry.EpisodeNumber` is nullable too, and that still needs a look, along with anything that sorts, groups or compares episodes by number elsewhere. While I am in the download builders, I also switch `Util.Nz(dl)` and `Util.Nz(vod?.DownloadUrl)` to the call form `dl.Nz()` and `vod?.DownloadUrl.Nz()`. This relies on `Nz` being usable as an extension on strings, which I need to confirm. Both forms still fall back to `url` with `??`: when `vod` is null the conditional yields null, and when the download URL is empty or null the `Nz` call yields null.

A test should parse an episode with a non-numeric or missing `episode_num` and check that `EpisodeNum` comes back null, while a valid number still parses as before. On the page side, a series whose resume episode has a null number should label the button "RESUME S<season> E?". Its row in the episode list should show "?". Downloading that episode should still produce an entry with the right URL and season.